When an editor asks for a script or expression to be checked, the code is compiled alone with the plain script compiler. Code that depends on its owner is therefore reported wrongly. A multi-tag viewer item's val and index are unknown to the check. A screen object's references to the screen's own unit, its objects and its screen tags do not resolve either. The check should compile code the way its owner will, so that it reports only genuine errors and users can trust it before saving.

Today ValidateCode always uses factory.CreateCompilerScript(false). It builds either a bare expression (CreateExpr) or a bare unit (CreateUnit), sets its source and compiles it alone. The name and parameters arguments are not used to build the unit, and neither is isMultiTagViewer. On a GDocument, code that names screen objects, screen tags or things in the document's own unit fails with spurious errors. The same happens to a multi-tag item that uses its implicit val and index.

The check should do what GLogic.Validate probably does for a screen. When the document is a GDocument, I use GDocument.CreateLogicalCompiler, which is internal today and has to become public for the Suite to call it. I set GenerateDll to false so the check writes no assembly. I add screen.getDocumentUnit() ahead of the checked unit, and I fill in Objects, ScreenTagsDic, Name and Path from the screen. This follows the real compile path, so I don't need a new compiler set up by hand.

The unit depends on the case. A multi-tag expression becomes CreateGExprItem(name), and other expressions stay CreateExpr. A script that has parameters, or belongs to a multi-tag viewer, becomes CreateGUnitWithParameters. When no parameters are given it falls back to GItemLogic.Parameters. Otherwise a screen gets CreateGUnit(name) and anything else keeps CreateUnit.

Some edge cases need care. A non-screen document gets a parameterized unit if parameters are passed, but the plain script compiler. Error lines still come from compiler.Errors, and if the document unit adds lines they may be offset, which needs a look. Tests should check that a screen script referencing an object compiles clean and that a multi-tag item using val and index compiles clean. They should also check that a real syntax error still reports its line and that empty code returns "".